The logging level names are inconsistent across the codebase. The same severity shows up as `All`, `ALL`, `eVerbose`, `ERROR`, `Error` and `eBuild`, depending on who wrote the call. The hotkey loading code uses one of these older spellings. Every call site in the hotkey data loader should move to the single agreed set of level names, so that severities mean the same thing everywhere and filtering behaves predictably.

The hotkey loader writes `eLog.All` at four points. The first is when reading a hotkey file throws, which makes it return an empty `HotkeyData` array. The second is when it reports each collected exception after a load. The third is when a key string is not a valid Key. The fourth is when a modifier string is not a valid KeyModifier. The last two only fire when `Log.LogFile` is non-null. The project is converging on a small set of level names: `Verbose`, `Critical` and `Developer`. Elsewhere the old `All`/`ALL`/`eVerbose` uses become `Verbose`, the `ERROR`/`Error` uses become `Critical`, and `eBuild` becomes `Developer`. The hotkey save path in `HotkeySerializer` also moves from `All` to `Verbose`.

These messages were all at the `All` level, and they are diagnostic noise about malformed user data rather than application failures. So `Verbose` is the matching level, not `Critical`, even though some of them sit in catch blocks. Promoting them would change how noisy the log is, which I don't want. The `Log.LogFile != null` guards and the return values stay as they are. I probably need to check the `eLog` definition and any level-based filtering to confirm that `Verbose` takes over `All`'s place in the threshold ordering. Otherwise these messages could appear or vanish unexpectedly. A test should load a file with a bad key and a bad modifier and check that nothing is logged above `Verbose`, and that the results are unchanged.